The stamping tool is tied to Windows. It builds every path with a hard-coded backslash and calls Sleep from kernel32, so it cannot run anywhere else. There are also two bugs. The acknowledgment banner comes out as white text on black when it should be black text on white. The pdftk merge never runs, because its file-existence test looks for names ending in ".pdf " with a trailing space. Startup should show the main window only if initialization from configuration.xml succeeds. Users also need a screen where they can edit and save those settings.

Today the module locates configuration.xml by joining Application.StartupPath with a literal "\". The banner JPEG, the IAR_ PDF check, the PDFCreator AutosaveDirectory, the cPrintFile argument and both File.Exists checks in Gene_PDF use the same literal. Travail builds wOri, wTampon, wTamponne, the PDF_ copy target, the pdftk command and the final result check the same way. Sleep is a Declare into kernel32. All of this binds the code to Windows even where the .NET framework already gives a portable answer.

For paths I'm using IO.Path.DirectorySeparatorChar in place of the literal, rather than moving everything to Path.Combine. Combine is cleaner, but it would mean restructuring the long concatenations, especially the pdftk Commande string with its embedded quotes. Swapping the separator keeps each expression in the same shape, so a review only has to compare one token. Sleep becomes a private Sub that wraps System.Threading.Thread.Sleep. It keeps the same name and signature, so no caller changes.

The banner bug is a brush mix-up. The rectangle is filled with brushBlack (Colortext) and the strings are drawn with brush (Colorfond), so the colours are inverted. The fix is to fill with brush and draw txt1 and txt2 with brushBlack, and to rewrite the comment to match. In Travail, the merge condition tests PRM_PATH_W plus PDF_ or IAR_ plus the name plus ".pdf ". That trailing space means the test probably never matches the files that were actually written, so pdftk is never called. I'll drop the space from both checks. The quoted filenames inside Commande already end in ".pdf" followed by the closing quote, so they need no change.

I'm adding a Public Sub Main that calls InitCybinfo and runs Application.Run(Travail) only when it returns True. This way a bad configuration stops before the form appears. The project's startup object probably still needs to be switched to Sub Main, and the application framework disabled, for this to take effect. I need to check that. The new settings form writes every element, even empty ones, back to FicXML, because InitCybinfo reads each one. Since FicXML now uses the portable separator, the form and the loader agree on the location.

Some edge cases. If PRM_PATH_W or PRM_PATH_T is configured with a trailing separator, we get a doubled separator, exactly as before. That is tolerated on both platforms, so I won't normalise it now. The AutosaveDirectory comment still gives a Windows example, which is fine as documentation. PDFCreator itself and the cDefaultPrinter handling are probably still Windows-only, so this work removes the hard-coded assumptions without making the PDF path fully portable. I'll keep the claim modest. The Gene_PDF retry loop with TST_PDF and the two File.Exists tests keep their logic; only the path expressions change.

Tests should pin down four things. First, the paths built for the JPEG, the IAR_ PDF and the Travail merge inputs and outputs contain no literal backslash on a non-Windows runtime. Second, the merge condition becomes true once PDF_ and IAR_ files exist with exactly ".pdf". Third, a rendered banner has a background pixel in the Colorfond colour and text pixels in Colortext. Fourth, Main does not open Travail when InitCybinfo fails. A round trip through the settings form should leave an XML file that InitCybinfo accepts.